The email configuration page picks between the SMTP sender and the Graph API sender using bare integers: 1 means SMTP and 0 means Graph API. That convention lives only in a comment and in the form's option values. It is easy to get the numbers the wrong way round when the defaulting, the validation or the sender selection is touched. I want the send method to be named explicitly throughout this page, so each branch plainly says which sender it means. The existing behaviour must stay exactly the same.

Today the page model compares `Input.SendMethod` and `emailConfig.SendMethod` against the literals 1 and 0 in three places. When `monitoringSettings.EmailSender` is null, the input model falls back to 1, so SMTP is the default. Validation checks the SMTP fields when the value is 1 and the Graph API fields when it is 0, and any other value skips both checks. The sender switch maps 0 to `GraphApiEmailSender` and everything else to `EmailSender`. The only things tying these numbers to their meaning are the form's option values and the comments above the validation block and the sender switch. The same clean-up is happening for password rules elsewhere, where the 10 and 4 literals are moving behind a shared `PasswordRules` holder.

I'll introduce an `EmailSendMethod` enum with `Smtp` and `GraphApi` and use its members in all three spots. For that to compile, the `SendMethod` properties on the input model and the email sender settings probably need to be retyped to the enum. Those definitions, and anything that serializes or persists them, still need a look. A shared constant class like the password approach would keep the int type, but an enum makes the two choices a closed, named set. To stay compatible with stored values and the form's option values, the enum should have explicit values: `Smtp` = 1 and `GraphApi` = 0. Model binding from the option values should then keep working, but the Razor markup and any JSON settings handling still need checking for string-versus-number handling.

Behaviour stays the same, including the default-to-SMTP branch in the switch. The comment that explains 1 and 0 should be reworded or dropped. Tests should pin down four things: the null sender defaults to `Smtp`, posting 1 and 0 still binds to the right member, validation errors appear for the matching fields, and existing saved settings deserialize unchanged.